The grouping helper that aggregates picked rows, by batch and serial number in one branch and by SSCC in the other, wraps its sums for PickedItems and ArticlesScanned in explicit decimal and int casts that do nothing. The same leftover casts appear in the order entry screens. They add noise, trigger redundant-cast warnings, and make it harder to spot conversions that really change a value. The casts should go, and every total and quantity must stay exactly as it is today.

Both projections build new rows from a grouping. In the first branch the key is BatchNumber and SerialNumber. In the second the key is SSCC. Each row sets PickedItems with a decimal cast around grp.Sum over PickedItems, and ArticlesScanned with an int cast around grp.Sum over ArticlesScanned. The other fields come from grp.Key or from FirstOrDefault. The casts are probably left over from when the element or target types were different. Now the sum result already matches the target type, or converts to it implicitly, so the casts change nothing.

I want to drop only the casts and leave the grouping, the keys and the rest of each projection as they are. I am not rewriting the aggregation. The risky case is a nullable source property. Then Sum returns a nullable value, and without the cast the assignment would not compile. The build catches that at once, so I check it compiles rather than rely on reading it. If a sum widens implicitly, for example int into decimal, the value is the same as with the cast. Overflow behaviour does not change either, because the cast never affected how Sum handled overflow.

The same cleanup goes into the order entry code. That covers the QuantityOrdered assignments from ConvertToDecimalCultureInfo and the remainder calculation for splitting parcels. There I keep the rounding by Convert.ToInt32 exactly where it is, since the comment there describes it. A test should group sample rows both by batch and serial and by SSCC, and check that PickedItems and ArticlesScanned still equal the per-group sums.